Opening a password-protected PDF currently fails with a generic "可能已损坏" error and the reported error code, instead of raising the password-required error. Because of this, the user is never prompted for a password. Encrypted files should trigger the password prompt and allow a retry. Files with insufficient permissions should show the permission message.

Right now `Open` calls `PdfiumNative.LoadDocument` and, when it gets back a zero handle, reads `GetLastError`. It throws `PdfPasswordRequiredException` only when the code is 2, and the permission error only when the code is 3. In PDFium's numbering, 2 is the file-not-found/open error and 3 is the format error. The password error is FPDF_ERR_PASSWORD, which is 4, and the security error is 5. So an encrypted PDF falls through to the generic "无法打开 PDF" message. Worse, a missing file gets reported as "needs a password".

The fix is to compare against 4 and 5 and to correct the comment to match. I am keeping the literal comparisons with the constant name in the comment rather than adding named constants. If `PdfiumNative` already exposes them, I should probably use those instead. That still needs a look. Callers that catch `PdfPasswordRequiredException` to show the password dialog stay unchanged. A test should open an encrypted PDF without a password and expect `PdfPasswordRequiredException`. It should do the same with a wrong password. It should also check that a nonexistent or corrupt file produces the generic error.